In the label designer, clicking into a label's text box does not let me type, because focus immediately jumps back to the design area. Text cells should keep focus for editing, while picture cells should still react to Delete. The top and bottom margins should be saved like the others.

Right now UserControl_GotFocus unconditionally calls gridDesktop.Focus(). GotFocus is routed, so whenever any child gains focus, including a label's TextBox, the handler pulls focus away, and typing becomes impossible. That blanket redirect was probably there so key presses like Delete reach UserControl_KeyDown. I want to keep that for picture cells but not for text. The handler can look at e.OriginalSource. If it is not a TextBox, I keep redirecting as today. If it is a TextBox whose Background is an ImageBrush, it is a picture cell with nothing to type, so I still redirect. Only a plain text box keeps focus. Anything that is not a TextBox behaves exactly as before.

Separately, when the custom label settings are saved, CL_Top and CL_Bottom read doubleUpDownDistanceTop.Value and doubleUpDownDistanceBottom.Value with casts. CL_Left, CL_Between and CL_Right use the local values instead. I switch top and bottom to distanceTop and distanceBottom for consistency. A test should check three things: typing in a text cell works, Delete still removes a focused picture cell, and the saved top and bottom values match what was entered.